The position-map serializer has the array capacity 289 written out as a bare literal in several places. It appears in the constructor's allocation and fill loop, in the count checks in pack, unpack and visualize, and in load's resize and read loop. The same limit is defined once in the shared macros class, and it is easy for these copies to drift away from it. I want every use in this type to follow that single shared definition, as other generated types are now doing for their own limits. The wire behaviour and error codes must stay exactly as they are today.

Today the type allocates astPositionInfo with 289 entries and fills every slot so that no element is null. Three count checks compare nMapSize against 289 and return TDR_ERR_REFER_SURPASS_COUNT when the count is larger. load is a little different. It rebuilds the array if it holds fewer than 289 entries, then reads all 289 slots whatever nMapSize says. The nearby comments point out that load does not validate the count it reads.

The problem is that one capacity is spread across nine places as a literal. The macros class already has MAX_BASICMAP_SIZE for this, and the matching types are moving their limits onto it at the same time: skill counts, fly positions, plane choices and seat counts. If someone changes the constant in one place and misses the others, the array length and the bound checks fall out of step. Pack or load could then index past the end, or accept a count the receiver cannot hold.

I could keep a private const inside this type, but that just adds another copy of the same limit. Instead I replace every 289 with ZalnoMexMacros.MAX_BASICMAP_SIZE, in the allocations, the loop bounds and the comparisons. I keep the comparison form "limit < nMapSize" exactly as it is, so the result for each count does not change. The comments still mention 289 and the 1158-byte layout. I leave them alone, and they stay accurate only while the constant keeps its current value. I should check that MAX_BASICMAP_SIZE really is 289. Otherwise the wire layout changes without anyone noticing.

A test should check four things. The constructor gives an array of MAX_BASICMAP_SIZE non-null entries. pack, unpack and visualize accept nMapSize equal to the limit. They reject a count one above the limit with TDR_ERR_REFER_SURPASS_COUNT. load fills all slots even when given a shorter array. A byte-level round trip against an existing encoded sample would confirm that the layout has not changed.